When a player opens an existing legion to edit it, the edit screen does not show what the legion already has. The symbol, the legion type and the minimum rank required all appear at their defaults, for example the rank shows "Warrior". If the player saves without touching those fields, the legion is overwritten with the defaults, so a closed, Knight-only legion with a Wolf symbol loses those settings. The edit screen should open with the legion's current symbol, type and minimum rank selected, and saving it unchanged should send those same values back.

In `edit()` the legion data comes from `PlatonDetails["data"]`, but nothing in it sets the selection indices `pltoonSymbolSelected`, `platoonNo` or `rankNo`. Those fields keep whatever they held before, probably their initial values. The rank label is hard-coded to "Warrior", and `leftarrow2` is always hidden. The save path then sends whatever those indices point to, so an unchanged save overwrites the stored symbol, type and rank. That is the cause.

The indices already drive everything else, so the fix is to set them from the legion data before the UI is built. I look up `platoon["symbol"]` in `platooSymbols`, `platoon["type"]` in `platoonTypes`, and `min_rank_required` in `rankName` using `Array.IndexOf`. I assign an index only when the lookup finds a match (index >= 0), so an unknown or renamed value leaves the current selection alone instead of going to -1. `min_rank_required` may not be a string in the parsed JSON, so I read it with `Convert.ToString` rather than calling `ToString()` on something that could be null. The rank label then shows `rankName[rankNo]`. `leftarrow2` is hidden only when `rankNo <= 0`, so the player can step back down from a higher rank. The right arrow probably needs the same kind of check at the top of the list, and I still need to look at that. Because `pltoonSymbolSelected` now carries over from an edit, `Create_Platoon()` resets it to 0 so a new legion does not inherit the last edited symbol. `platoonNo` and `rankNo` may need the same reset, and I should check how they are initialised.

The test should open the edit screen for a legion whose type is Closed, whose rank is Knight and whose symbol is Wolf.png. It should check that "Knight" and the Wolf sprite are on screen, tap "Editsave", and assert that the /CreateLegion request carries the same symbol, tag line, type and minimum rank.